When more than one BDE field in an optical TAN code is longer than 12 characters, only the first one is kept and the later ones become empty, so the flicker code silently loses data. Every long field should be encoded in full. Also, after parsing an old-format code, reading Code4 or the hex output crashes, and it should not.

Right now the length selection uses an if/else-if chain over m_sBDE1, m_sBDE2 and m_sBDE3. Only the first field longer than 12 characters gets its limit raised to 36. Any later long field stays at 12, and toData then turns it into "", which drops it without any error. The parser allows 36 for each field, so the chain is simply wrong. I'll make the three checks independent, so each of loctet0, loctet1 and loctet2 is raised on its own. I'm keeping the raise-to-36 approach rather than inventing new limits. The existing test that locks in the old dropping behaviour has to be flipped: with BDE1 at 14 characters and BDE2 at 13, both should now appear in the code.

Separately, the old-format parse sets m_sBDE3 to null while BDE1 and BDE2 are set to "". Code3 never reads BDE3. Code4 and getHexHHDUC do read it, and they throw on BDE3.Length. The old format has no BDE3, so setting it to "" like the other fields is the honest value and removes the crash.